The Annotations generator does not plug into the generation base class. Its overrides use names that do not match the base hooks, so its options, context, service registration and post-extraction steps are never wired in. Client code is therefore not generated from the operations. The goal is for the generator to build, register its services and produce grouped client output for a specification, and to write nothing when there are no operations.

Today the subclass defines CreateOptions2, CreateContext2, RegisterServices, BindDependencies and ApplyGroups, each marked override. The base pipeline refers to hooks named OnExtracted and OnLoaded and says they run after the emitters and the generation runner, in that order. So these methods probably override nothing: either the build fails or the base never calls them. I will rename them to CreateOptions, CreateContext, ConfigureServices, OnExtracted and OnLoaded to match the base signatures, and keep the bodies as they are. I prefer that to adding shims that forward from the base hooks to the old names, because shims would keep two names for one step.

The order matters. OnExtracted resolves ITemplateReferenceService, builds the TemplateReferenceAdapter into result and loads the operations into items. OnLoaded returns early when items is null or empty, groups by GetUserAgent() with "Default" as the fallback, and only generates when result is set. That guard depends on the extraction hook running first, so I will update the comment to name OnExtracted. The bare IOperationRegistry lookup is probably ambiguous with the type of the same name in App.Files once the other namespaces are in scope, so I will fully qualify it as App.Files.IOperationRegistry. CreateContext still has to assign store so that GetStore and generation share the wrapper's document.

A test should pin down three things. A specification with operations yields one client per user-agent group, with ungrouped operations under "Default". A specification without operations writes nothing. ConfigureServices registers SchemaTypeRegistrar as the IFileGenerator.